Across the interaction steps, starting coroutines, per-frame updates and delayed actions on the shared scene object means calling static helpers that take `RefSObject` as their first argument. That is noisy and reads backwards. Callers should be able to call these directly on the scene object itself.

Right now every interaction step goes through `ChineseCharacterUtility.StartCor(RefSObject, ...)`, and some also use `AddUpdate` and `Invoke`, always with the scene object passed first. In this file that happens in `StartGame` and in the big piggy's in-position callback, which starts `MoveToFinalPoint`. The scene object is the real owner of these coroutines, so the call should read as `RefSObject.StartCor(...)`. I'll switch the call sites to that form, which probably means extension methods. Call sites that keep the returned `CoroutineID`, such as `_generator`, `_guideEnumerator` and `_putInBinCorList`, have to keep getting the same ID back.

I'm leaving `ChineseCharacterUtility.RemoveCor` as it is, because it doesn't take the scene object. The risk I see is that the new form silently binds to some other member named `StartCor` or `Invoke` on the object's type instead of the helper. I still need to check that. Everything else here is mechanical and touches many step files. The main behavioural check is that coroutines still run on the scene object and still cancel cleanly through the IDs they return.